Two problems affect both signing up and updating a user's details. First, a client with no stored map point whose city the geocoder can't place should fall back to the configured default point. Instead the request fails. Second, phone normalisation turns every "380" anywhere in a number into "0", so a number like 063380xxxx is silently changed. Only the leading international prefix ("+380" or "380") should become the local "0". The rest of the number must stay exactly as the user typed it.

In both coordinate blocks, when the geocoded pair comes back with a zero, the code builds a fallback from the stored user's or client's gmlat and gmlng using .Value. The next line already checks HasValue and falls back to the "lat"/"lng" settings. However, .Value throws on a null coordinate, so that check is never reached for a client who has no point yet. The fix is to pass the nullable values straight into the double?[] and let the existing check work. I would not add a separate null guard, because the array is already nullable and the check handles both null and zero.

The phone normalisation calls Replace("+380", "0") and then Replace("380", "0"). Replace works on every occurrence, so a number like "063380…" loses digits in the middle. I'll make both steps prefix-only with StartsWith. For "+380…", removing the first three characters ("+38") leaves "0…". For "380…", removing the first two leaves "0…". The second step runs on the already-normalised value, which now begins with "0", so it can't strip anything twice. A null phone passes through unchanged thanks to the ?. and == true pattern. The same logic appears in two places, before serialising the request and in the later handler, and both need the change.

Tests should cover both cases. One should update a fresh client that has no stored point, using a city the geocoder can't place, and assert the configured default point is saved. Another should register with a phone that contains "380" after its "063" prefix and assert the stored sign-up JSON keeps it unchanged. The existing helper that rewrites "380" to "381" in generated phones can then go.